In the existing-stock import routine, the currency price cell is read into a local with a meaningless numbered name, szoveg6. Readers cannot tell what it holds without tracing the column lookup. It should be named for what it holds, and behaviour must stay the same.

Right now the raw text of the currency-price column, looked up through sorrend with LetezoKeszletAdatok.valutasar, goes into szoveg6. It is then parsed into valutasar, and becomes 0 when the text is null or empty. The number 6 says nothing. The comment below already explains how the currency price and the purchase price are converted with the row's currency, so a clear name makes this block easier to follow. I'm renaming it to valutasarSzoveg, which pairs it with the parsed valutasar.

This is a pure rename inside one small scope, so the empty-string fallback and the Double.Parse call stay exactly as they are. Nothing else in the method should use szoveg6 after these two lines, but I'll check that the name isn't used further down before renaming. No test change is needed. An existing import test with an empty and a filled valutasar cell would confirm that the behaviour is the same.